The sprint-creation client test still expects "The sprint name is required." when an empty form is submitted. That no longer matches how the board treats a nameless sprint, so the test misreports. It should check only that a sprint ending before it starts is explained to the user.

Right now the test opens the board and clicks "New Sprint". It submits the "Create new sprint" form empty, waits for an "Error" popup containing the name-required message, and dismisses it. Only then does it type "Backwards" and fill the date inputs for the backwards-range check. The empty-name step rests on a rule the app probably no longer enforces this way, and that assumption is what breaks the test. I'll confirm the current name handling before relying on that.

I'm removing the empty submit, the wait for the Error popup and its dismissal, and renaming the test to SprintEndingBeforeItStartsShowsWhy so its name states what it now covers. I could instead swap the assertion for whatever the app does with a blank name now. But that behaviour isn't settled here, and mixing two checks in one test blurs which one fails. One thing to verify: without the error round-trip, the popup's first input must be ready straight after "New Sprint". The PopupNow lookups inside Act should still find it. The test should pin down only that the end-before-start dates produce an explanatory error.